Static properties get their getter and setter delegates through a separate static-only conversion path, apart from the general ToDelegate extension. I want a single conversion entry point for both static and instance accessors, so that static properties follow the same rules and there is one API to maintain.

Right now the property wrapper checks getter.IsStatic. For a static property it builds _getter, _getter_o, _setter and _setter_o through ToStaticDelegate. For an instance property it uses ToDelegate with the target object. The reflection helpers are being reworked. There is a new DelegateInfo type that describes delegate signatures, and the ModuleInfo.InvokeStaticMethod calls now pass their arguments. Given that, a separate static-only entry point looks redundant. Probably ToDelegate with no target can now cover static methods, so I'll call getter.ToDelegate<Func<T>>() and the matching Func<object>, Action<T> and Action<object> forms.

I'll keep the IsStatic branch. The static path still needs no target, and the instance path still binds obj. The setter-null check stays as it is, since read-only static properties must still work. I still need to check whether anything else calls ToStaticDelegate before I drop it. A test should read and write a static property of a value type through both the typed and the object accessors. It should also cover a static property with a getter only.